Slow motion triggered from the force gauge misbehaves. The launch phase, which lifts the targets below up to their apex, lasts far less time than those targets actually need to get there. While slow motion runs, the gauge also drains too fast because elapsed time is counted twice. The launch phase should last as long as the real time to apex, and the gauge should drain at the true slow-motion rate.

When a target is launched, I set its upward speed to `velocity` with an impulse. Then I estimate how long the launch phase must last as |velocity / (g·g)| · 0.5. Time to apex under gravity is v/g, not v/g². With gravity near 9.8, the current value is roughly ten times too short, so `slowMoLaunchUpTimeLength` ends up based on a tiny number. Dividing by `Physics.gravity.y` once gives the intended kinematics. I keep the existing 0.5 factor and the `Mathf.Abs` so that the sign of gravity does not matter. A test should catch slow motion while a target below is still rising and check that `Time.timeScale` is at the launch speed and has not dropped to the slowed rate yet.

The per-frame gauge update has a second problem. It adds the time since `slowMoTimeStamp` to `curSlowMoTime` without moving the stamp, and its own comment says `UpdateSlowMo` counts that time again. So the clock advances faster than real time and `gaugePercent` falls early. I could move the stamp here, but `UpdateSlowMo` owns the clock. A local elapsed value for the percentage calculation leaves all accumulation there and removes the double count. The zero-`rewardTimer` guard and the clamp stay as they are.